In the backup page code, several local variables and parameters have names that say nothing about what they hold. The copied file name in the real-time copy routine is `UPD`, the caught exception is `eeee`, and the dictionary passed through `recursiveAddToDic` and `FileAddToDic` is `FDIC`. These names make the code hard to read and review, and the same kind of naming shows up elsewhere in the project. They should get clear, descriptive names. Behaviour must not change, including file names, log messages and what goes into the dictionary.

The real-time copy routine builds a destination name into a local called `UPD`. When `IsChangedFile` is set, it cuts the last four characters of `fi.Name`, appends `s_LastSyncTime`, and then adds those four characters back. Otherwise it uses `fi.Name` as is. It then copies `sourcePath` into `TempCpy_Path` under that name and writes `LastSyncTime` to the registry. Its catch block names the exception `eeee` and logs it under "RealTimeFileCopy Error". Further down, `recursiveAddToDic` and `FileAddToDic` take a `Dictionary<string, string>` called `FDIC`. The entry-name key goes into it, mapped to the source path. None of these names tells a reader what the value is, and that is the whole problem here.

I'm only renaming. `UPD` becomes `copyFileName`, because it is the name the file gets in the temp copy folder. `eeee` becomes `ex`, the usual name for a caught exception. `FDIC` becomes `fileDictionary` in both methods. I considered touching the nearby quirks while I'm here, such as the fixed four-character extension split or the `Add` that throws on duplicate keys. I'm leaving them alone, because mixing behaviour changes into a rename would make the review harder to trust. The existing comments already describe those behaviours, so they stay accurate.

Because `FDIC` is a parameter name, I need to check whether any caller passes it as a named argument. C# named arguments are tied to parameter names, so a call written as `FDIC:` would stop compiling. Positional calls are unaffected. Inside `recursiveAddToDic` the argument is forwarded to `FileAddToDic` positionally, so that call is fine. The locals and the catch variable are scoped to their methods, so renaming them can't affect anything outside. I also need to make sure the new names don't shadow an existing field or local in those scopes. `ex` in particular is common, so it's worth confirming nothing else in that method already uses it.

The same cleanup goes beyond this file. In the cloud pages, `tryX` becomes `destDriveInfo` and `de` becomes `commonFunc`. The OneDrive method `GetAllOneDriveDownloadGF` is renamed to `GetAllOneDriveDownloadItems`, and every call to it, including the recursive one, needs updating. Because that is a public method name, I should search for other callers before assuming those are all of them.

No new test is needed for the behaviour, since nothing should change. A clean build is the main check. If existing tests cover these paths, they should pin a few things down. A changed file gets the timestamp inserted before its last four characters. An unchanged file keeps its name. The dictionary key is the source path without the drive colon, mapped to the original path. Adding the same file twice still throws.